Across the node library, many nodes name their ports with a bare single-letter identifier such as `a`. That says nothing about what the port carries. This is true of the char classification nodes (IsLetter, IsLetterOrDigit, IsLower, IsNumber, IsPunctuation, IsSeparator, IsDigit), the string nodes (ToLower, ToUpper, ToCharList, Substring) and a few value nodes (SpecialFolder Path, Resources). Reading or extending these nodes means working out each time which port is the input under test and which is the output. I want these ports renamed after what they hold, so the node code reads for itself. The ports, their labels and the generated code should not change.

Each char node in this file declares an unlabelled input port typed `System.Char`. It accepts one link and is stored in a field called `a`. A second port, `res`, is a bool output that accepts multiple links. The constructor registers both ports with `AddPort(..., true)` and puts the "init" placeholder into `res.Instructions`. `UpdateResults` then overwrites that placeholder with `char.IsX(` + `GetValue(a)` + `)`. Whatever expression text the input yields is pasted in unchanged.

The problem is readability. The behaviour is fine. Where a node has two ports, `a` next to `res` can still be followed. The same letter, though, is reused for a string input, an output path and an output list elsewhere in the library, so `a` tells a reader nothing and sometimes misleads. The doc comment above IsLetter even has to spell out in prose that the port is "the char expression under test." A field name should carry that meaning.

I'll rename the char input in every classification node here to `character`. I'm not choosing something like `input` or `value`. Those would be just as generic across string and char nodes, and a name taken from the domain keeps the pattern consistent. The string nodes get `text`, which matches their existing "Text" label. SpecialFolders gets `folderPath` and ResourcesList gets `resources`, matching their "FolderPath" and "Resources" labels. I'm also not touching the display labels. The char inputs keep their empty string, so nothing about how the node looks in the editor changes. The change stays purely at the field level. `res` is left alone, since "Result" is already clear.

These fields are private, or at class default accessibility, so the rename should not reach outside each class. One thing still needs a look: whether anything persists or resolves ports by field name through reflection. If serialization keys off field names, saved graphs could lose their links. My guess is that ports are identified through `AddPort` registration or labels, but I want to confirm that before relying on it. The comments that mention `GetValue(a)` also have to follow the rename so they don't point at a field that no longer exists.

I'm doing the other files in the same pass. IsDigit lives separately and uses `GetValue(a, false)`. The string nodes, SpecialFolders and ResourcesList need every reference to be replaced too, including each `a.Instructions` assignment in the branches for Temp, Downloads and the other folders. If I miss one code occurrence in a node, the build fails, so the compiler will catch any incomplete code reference.

For testing, the point to pin down is that the generated text doesn't change. Given a linked input expression `x`, each char node should still produce `char.IsLetter(x)` and its siblings exactly. The string nodes should still produce `x.ToLower()`, `x.ToUpper()`, `x.ToCharArray().ToList()` and the Substring return statement. SpecialFolders should still emit the same path expressions for each folder, and ResourcesList should still emit `ResMan.ResourceNames`. A round-trip test is also worth having. It would save a graph that links into one of these ports, then reload it and check the link survives, which covers the serialization question above.